The main form's code that finds or creates the search tab uses a misspelled local name for the index of the "Search engine" page. In the method that runs a search, the index of the favourites page (TabPage_ULUBIONE) is kept in a variable whose name suggests it is a second search-panel index. Anyone reading the favourites check there can easily misread what it tests. Please clean up these names so each local says which tab page it refers to. Behaviour must stay exactly as it is today.

In two places the form looks up the search tab by its Name "Search engine" through tabControl1.TabPages.IndexOfKey and stores the result in _SearcgPanelIndex, which is a misspelling. In the method that runs the search, a second local, _SearcgPanelIndex2, holds tabControl1.TabPages.IndexOf(TabPage_ULUBIONE), the favourites page. That second index controls whether the search runs with true and whether the panel gets disabled, or whether a new panel runs no search for empty text. The comments describe this as a favourites check, but the "2" name makes it read like a second search tab, and that is misleading.

I'm fixing the spelling to _SearchPanelIndex in both methods. I'm renaming the favourites index to something that names the page it points at, _UlubionePanelIndex, which matches the existing TabPage_ULUBIONE identifier so the link between them is clear. I could use an English name like favourites, but the page field is already called ULUBIONE, so keeping that word makes the search easier. Both variables are method locals, so nothing outside these methods refers to them. Every use inside the methods has to change together: the < 0 and >= 0 tests, the TabPages indexer, and both favourites checks, including the one after the branch that creates a new page.

No comparison, lookup key, or branch changes, and the "Search engine" string stays as it is. The compiler will catch any use I miss. A test isn't really needed beyond a build. If one exists, it should still confirm two things: with no favourites page, an existing search panel runs its search and ends up disabled, and a new panel with empty text runs no search.